Two double-click handlers in the TradeSummary data grid code walk up the visual tree from the hit element to find a DataGridRow. The variable doing that walk is called obj1, which says nothing about what it holds and makes both handlers harder to read. Give it a descriptive name, with no change in behaviour.

Each handler gets the mouse position relative to hdg and calls InputHitTest. It casts the result to DependencyObject and loops, moving to VisualTreeHelper.GetParent until it finds a DataGridRow or runs out of parents. If no row turns up, the isMouseOverRowItem check makes the handler bail out, so clicks on headers or empty space are ignored. The logic is fine. The problem is only the name obj1, which suggests a numbered scratch variable rather than the current visual element in the walk. I'll call it element, since it is the element under the cursor and then each ancestor in turn.

I could pull the walk into a shared helper, because the two handlers repeat it almost exactly. But the task is a readability fix with no behaviour change, so I'll just rename and keep both handlers symmetrical. The name has to change everywhere inside each loop: the declaration, the null check, the type test and the parent step. I also need to check that nothing else in those methods already uses the name element, or the rename won't compile. There is no new behaviour for a test to check. Existing double-click behaviour on rows, headers and empty space should stay as it is.